Weight can be entered with one decimal, but the BSA table and the DuBois BSA round it to a whole kilogram first. 62.6 becomes 63, and 62.5 becomes 62 because halves round to even. BSA and every size-adjusted result built on it are therefore slightly wrong. These values should use the weight as entered. Clearing the inputs should also clear the stored DuBois BSA so no stale value is reused.

Keisan_BSA and Keisan_DuBois both take the weight as Short, while height is already Double. The weight box keeps one decimal, and its text is formatted with Keta_Moji to 1 place. Passing the value into a Short parameter silently rounds it, using banker's rounding. So the BSA table, DuBois_BSA, and the body-size conversions that use it all run on a whole-kilogram weight. One fix would be to round deliberately. But the formulas have no reason to want an integer, so I will widen both parameters to Double and drop the doc comments that describe the rounding. I still need to check every caller for any Short casts or temporaries that would round before the call.

Separately, the routine that zeroes eCCr_CG, eGFR_cr and eGFR_cys leaves DuBois_BSA alone. The "DuBois_BSA > 0" checks could then apply a size adjustment using an old BSA, so I will reset it there too. The shared Object-typed declarations of these values also need a look. Tests should pin the 60 kg reference case, a fractional weight such as 62.5 giving the unrounded BSA, and BSA returning to zero after clearing.